The way the platform's user-experience service picks a system icon has no test coverage. Icons such as the error icon should come from the client's embedded assets and switch with the current light or dark colour mode. Icons the client does not ship, such as Home, should give nothing. Without a check, a change to asset lookup or colour-mode handling could break in-app icons unnoticed.

UserExperience.GetSystemImage probably resolves a SystemImage value to an embedded resource in the client assembly. It picks the variant from Runtime.MobileHost.CurrentColorMode and returns an image carrying a Source, a Name and the raw Data. I want a test that pins this as it behaves now. In Light mode the Error image's source ends in UX.error_white_24dp.png, and in Dark mode it ends in UX.error_black_24dp.png. The name is "System.Error", the data is non-empty, so the embedded stream was really read, and Home returns null because the client has no icon for it.

Two things need care. The lookup probably depends on the client assembly already being loaded, as it is in the program before the platform's services start. So I touch typeof(Client.App).Assembly first, otherwise the test could fail only in isolation. CurrentColorMode is static shared state, so I save it and restore it in a finally block to keep other tests unaffected. I put all of this in a new test class next to the existing ones.